In the Sensor component's serial read loop, the running byte count is stored in a variable called `read_h`. The name gives no hint of what it holds, so the fill-the-buffer logic is harder to follow than it should be. Rename it so the loop reads clearly. Behavior must not change.

Sensor discards stale input, then reads into `_buffer` in a do/while loop. The count of bytes received so far is kept in `read_h`. That count is the offset for each `Read` call and is also used to work out how many bytes are still needed. The loop ends when the count equals `buffer.Length`, and the same comparison guards the parse that follows. The comments already explain that a short read is handled and that a timeout restarts the outer loop. The variable name is the one unclear part, and it is unclear what the "h" means. `bytesRead` says exactly what the value is.

This is a pure rename inside a local scope, so nothing outside the method needs to change. I am not touching the redundant `if` after the loop, because that would be a behavior-adjacent edit beyond a rename. I am also leaving the `_mode` branches alone. No new test is needed, but existing Angle-mode parsing should still behave the same.